In the stall category select window, keyboard/controller focus navigation over the category bars appears broken or stale. The main, sub, level and item rank focus groups should cover the bars that actually appear on screen, so that users can move between categories reliably.

In this setup method the four focus groups, m_MainCatFocus, m_SubCatFocus, m_LvCatFocus and m_ItemRankFocus, get their parts from GetMainCatFocusObjList and its siblings. Only after that do CreateBar and CreateSubBar run. The existing comment admits the bar lists are filled by CreateBar, so each SetParts call most likely receives an empty or outdated list, and focus cannot land on the bars that are built afterwards. I still need to confirm whether anything at Awake fills these lists, but if it does, those lists are probably stale.

The least invasive fix is to call CreateBar and CreateSubBar first and then hand the finished lists to SetParts. I could instead re-run SetParts from inside CreateBar, but that spreads focus setup across two places. I have to check whether CreateBar relies on focus state that only SetParts sets up, and whether other callers rebuild the bars later without refreshing focus. A test should open the window and assert that each focus group holds as many parts as there are created bars.